The backup result screen's view model no longer builds against the reorganised shared backup/restore types. The enum definitions it relies on now sit inside a single static container rather than their own namespace, several members have new names (the Wi-Fi settings item among them), and the old messenger/IM info model has been replaced by the chat-app info model that the restore pages use. The result screen must compile and behave exactly as before. It should list backed-up chat apps sorted by name with the last one flagged, and keep the OS-version-dependent naming of locked items, including the Wi-Fi exception.

This view model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It builds the IM list as an ObservableCollection of IMInfo, one entry per name in _backupResultInformations.IMList, and then replaces the whole collection with a copy ordered by Name. Replacing rather than clearing means bindings see a single property change. It then sets IsLastItem on the final entry. For locked items, it switches to the new item name when osVersion is 35 or higher, or when it is 34 or higher and the item is not ItemType.exItemWifiSettings. Otherwise it keeps the old name, and that includes an unknown version of 0.

The build break comes from the shared type reorganisation. BnRTypes is now a static class with nested enums, so a namespace using no longer resolves ItemType. The Wi-Fi member is now ItemType.WiFi, and IMInfo gives way to ChatAppInfo, which lives under SmartSwitchApp.Pages.Restore. The sibling result view models and the apps view models are being moved to the new names in the same way, for example BackupStatusType.AllGood, BnRCategory.Apps_Category and AppType.QuavilorApp. I could alias the old names locally or keep a thin IMInfo wrapper. But that would leave two vocabularies for the same concepts, so I'd rather use using static on BnRTypes and point directly at the new members and type. Pulling a Pages namespace into a ViewModels class is a bit of a layering smell. The other result view model does the same thing, though, so I'll follow suit for consistency.

There are a few things to check. ChatAppInfo must expose a settable Name and IsLastItem, or the list-building and the last-item flag break; the apps pages probably rely on the same shape. ItemType.WiFi has to mean the same Wi-Fi settings item that exItemWifiSettings did. If its numeric value differs, persisted or device-reported item types could stop matching and the version-34 exception would quietly disappear, so the enum definition still needs a look. The ordering by Name and the empty-list guard around IsLastItem stay as they are.

A test should pin down the locked-item naming across the boundaries. At version 35 every item, Wi-Fi included, gets the new name. At version 34 a Wi-Fi item keeps the old name while other items take the new one. At 33 and at 0 everything keeps the old name. For the chat list, an unsorted set of names should come back sorted, with only the last entry flagged, and an empty source list should give an empty collection without throwing.